Label elements from the page host cannot be used with ordinary .NET event syntax. The label event sink exists, with one field per event and a cookie field, but there is no event interface that a caller can cast a label element to. There is nothing for the runtime to build on the caller's behalf either. Code that wants to react to a click, key press, mouse movement or data event on a label has no supported way to subscribe or unsubscribe. Label events should work like those of other HTML elements: cast the element, then attach and detach handlers with += and -=.

Today the label interop stops at the sink. HTMLLabelEvents_SinkHelper carries an m_dwCookie and one internal delegate field per event: onhelp, onclick, ondblclick, the key and mouse events, onselectstart, onfilterchange, ondragstart, the update and row events, and the three data events. Nothing reaches those fields from outside. There is no managed event interface marked with ComEventInterface, so casting a host element and writing += has nothing to bind to. The sink is in place, but no caller can use it.

The need is a public event interface plus a provider that the runtime can build from the element. The interface gets ComEventInterface(typeof(HTMLLabelEvents), typeof(HTMLLabelEvents_EventProvider)) so that a cast leads the runtime to the provider. It also gets ComVisible(false), because it is a managed convenience and should not be exposed back to COM. It declares one event for each delegate field the sink already holds, in the same order, using the existing HTMLLabelEvents_*EventHandler types. The map, area and style element files are getting the same shape, so label should match them exactly.

I could hand-write each provider in full, with its own connection point lookup, locking, sink list, Advise and Unadvise. That is a lot of repeated code per element type, and it is easy to get subtly wrong in one copy. Instead I derive from ConnectionPointEventProvider<HTMLLabelEvents_SinkHelper> and pass the element and typeof(HTMLLabelEvents) to its constructor. The only thing the base cannot know is where the sink keeps its cookie, so I override Cookie to return a ref to sink.m_dwCookie. Each event then becomes two lines. The add accessor builds a fresh sink with just that one delegate field set and calls Add. The remove accessor calls Remove with a selector for that field and the handler being detached. The class is internal and sealed, because callers only ever see it through the interface.

One sink per subscription is deliberate. It keeps removal simple: a handler is found by looking at the one field its sink carries, and the cookie stored on that sink is what gets unadvised. I need to check how the base handles a few cases. One is removing a handler that was never added. Another is adding the same delegate twice and then removing it once, where probably only one sink should go. A third is a null handler. The base's behaviour there governs all the element files, so I should confirm it rather than guard for it again in each provider.

The shared base type has to exist and be reachable from this namespace, with Add, Remove and an abstract ref-returning Cookie matching these signatures. I must also check that the sink's cookie field is an int and accessible from the provider. Every selector must name the field that matches its event. A copy-paste slip, such as onmouseover reading m_onmouseoutDelegate, would compile cleanly but unhook the wrong handler. I should read the twenty-two accessors against the field list one by one.

A test should cast a label element to HTMLLabelEvents_Event and attach an onclick handler. It should then confirm the handler fires when the sink's click method is invoked, detach it, and confirm it no longer fires. It should also attach two different handlers to the same event, remove one, and check that the other still fires. Finally it should cover at least one event from each group, such as keyboard, mouse, update and data, so that a wrong field in a selector shows up.